In the editor's MIF open and update handlers, the generic fallback catch blocks name their exception variable `mife`. That is the same name used by the more specific catch clause right above each one, which also reads `mife.Message`. Readers easily mistake the general exception for the MIF-specific one. Each fallback should use its own plain exception name so the two cases are clearly different. Behaviour must stay exactly as it is: the same error dialog, the same console logging with the handler-name prefix, and the same progress-bar cleanup.

Right now each of these handlers has two catch clauses in a row. The first catches a specific exception type I take to be MIF-related, binds it as `mife` and shows `mife.Message` through FGMessageBox. The second catches plain Exception and binds it as `mife` too. The fallback then shows the generic SharedTextResources.Message_UnknownErrorPleaseInformUs dialog with an error icon and writes a prefixed message plus the exception to the console. In some of these handlers it also calls ProgressBarFinish. This is legal C#, because each catch variable is scoped to its own block. Still, the shared name makes the fallback look as if it works on the MIF-specific exception, which it does not.

The need is readability, not behaviour. I want to rename the fallback variable to `ex` in every spot where the pattern appears. That covers the open paths logged as "btn_openMIF_Click" and the update paths logged as "btn_updateMIF_Click", "bgwUpdateMIF_DoWork" and "bgwUpdateMIF_RunWorkerCompleted". In each block the only use of the variable is the Console.WriteLine concatenation, so that reference changes along with the declaration. The specific catch clauses keep `mife`, because there the name fits.

I could also have renamed the specific ones, tidied up the duplicated log prefixes, or merged the two catches into one. Any of those either changes output or grows the scope. Several open-path blocks log "btn_openMIF_Click" even though they sit in different methods, which is a bit misleading. But changing log text is a separate matter, and I'm leaving the strings exactly as they are. Placement of ProgressBarFinish also stays where it is. Some blocks call it inside the catch, one calls it after the try, and the rest don't call it.

As for edge cases, the rename has to touch every use inside each fallback block, or the build breaks with an undefined `mife`. A stray reference could also wrongly bind to an outer variable, though none should exist at that scope. Order of the catch clauses is unchanged, so MIF-specific exceptions still reach the first handler. I should also search the rest of the file for the same pattern in other handlers, so the naming ends up consistent. No other files should need changes.

There is no real behaviour to test. The useful check is that the project compiles and that each path still works. A forced generic exception in an open or update path should still show the unknown-error dialog and log the same prefixed text with the exception details. A MIF-specific exception should still show its own message.